The plugin window is sized wrong when it is parented into its host window: it comes out smaller than the area it is given. The button styling that older Visual Studio releases get (versions 11, 12 and 14) is also missing on Visual Studio 2017 and 2019. The plugin should fill its given area and look the same on these newer versions.

After SetParent attaches the control to hwndParent, the method sets Size to cx minus x by cy minus y. The x and y values are the control's position inside the parent, and cx and cy are its width and height. Subtracting the position shrinks the control by its offset, so any non-zero x or y leaves a gap. The size should be cx by cy as given. I will not change the SetParent call or the S_OK return.

In the button handler, the version check compares the DTE Version string with StartsWith. It lists "14." twice, so no version after 14 matches. Visual Studio 2017 reports "15." and 2019 reports "16.", so on those versions the button keeps its default text and look. I will replace the duplicate "14." test with "15." and add "16.". A full rewrite could fetch DTE once or parse the major version, but a small edit keeps the current pattern. A test should check that a control placed at a non-zero offset fills cx by cy, and that version strings "15.x" and "16.x" take the styled branch while other versions do not.